When the PIX Connect program closes its connection, the input is left holding a dead client. It cannot be stopped, because stopping reports "not running", and starting again leaves the old client in place. Stopping and restarting should work after such a disconnect.

Today StopAsync refuses to run unless both IsRunning is true and _client is set. When the external program drops the connection, IsRunning is probably false while _client is still assigned. So StopAsync throws "PIX Connect input is not running." The dead client is never disposed. The start path only guards on IsRunning and would build a new client over the stale one. I am relaxing StopAsync's guard to depend only on _client being null, so a client that exists but is disconnected can still be released. Inside it, SetEmbedded(false) needs a live connection, so I only call it when IsRunning. Even so, _isEmbedded is still reset and the client disposed.

On start, if a _client remains after the IsRunning check, I call StopAsync first. That puts the cleanup in one place instead of duplicating disposal logic in the start path. Tests should cover three cases. After a simulated disconnect, stop succeeds without attempting SetEmbedded. A restart after a disconnect disposes the old client. Stopping when no client exists still throws.